In the car type picker dialog, when the current booking's car type matches nothing in the list, the wheel shows the first item but the booking keeps the old car type and fleet. Nothing changes until the user moves the wheel. The booking state should match what the wheel displays.

Right now the dialog binds `_npCarTypes` to the car type names and looks for `_bookingCarType` by identifier plus a case-insensitive name match. On a miss, `FindIndex` returns a negative index and the wheel is set to 0. `_bookingCarType` stays stale, and so does `_bookingFleet` and the description text. The comment even admits this. If the user confirms without touching the wheel, the booking probably goes out with a car type that isn't on screen.

I'll handle the miss right where it is detected and only when `_carTypes` is non-empty. I set the index to 0 and adopt `_carTypes[0]` as `_bookingCarType`. I look up the fleet whose `CarTypes` contain that identifier, using an ordinal comparison, and keep the current `_bookingFleet` if none matches. Then I refresh the description through `UpdateCarTypeDescription`. This mirrors what a wheel change probably does, without waiting for a value-changed event that never fires. With an empty list, nothing should change. The comment needs updating. A test should cover an unmatched car type, checking that the first type, its fleet and its description are chosen, and the no-matching-fleet case.